Every test method in the FolderEditor test suite starts with a prefix such as J1_, J4_ or J7_. The prefixes make names harder to read in the test runner and tie the tests to a numbering scheme that the names themselves do not explain. The tests should carry plain descriptive names only.

In EditTests the three facts are named J4_EditsAreUndoneAndRedoneThroughTheEditMenu, J4_ALineCountThatDiffersTurnsTheTextRedUntilItMatchesAgain and J4_ACharacterNotAllowedInANameIsColoured. The other test classes follow the same pattern with J1 through J10. The rest of each name already says what the test checks, so the prefix adds nothing a reader can use, and it is unclear what the numbers stand for. Dropping the prefix and keeping the descriptive part is the smallest fix. I do not want to regroup or rename the classes, because they already group the tests by area.

Only the method names change. The bodies, the Driver.Folder setups and the [Fact] attributes stay as they are. The rename has to cover StartAndViewTests, ListFolderTests, the rename and undo tests and the search and replace tests as well, so no J-prefix is left anywhere. I should check that each new name is still unique within its class, and search for anything that filters or refers to tests by the old names, such as a build script or test filter.